The dribble behaviour code is hard to read because its local variables carry meaningless names such as flag, num, num2 and num3. Readers have to work out from context that these are a "moving" check, the left and right shoulder-to-rim distances, the hand-switch margin, an angle to the rim, elapsed animation time, distance to the destination, or a squared-distance threshold. The comments already explain the intent, but the code does not match them. I want these locals renamed to describe what they hold, with behaviour left exactly as it is, so that hand-switching, drive-in and stuck-against-defender logic can be reviewed and tuned safely.

Several methods in this dribble class use placeholder local names. In the run-dribble hand logic, a bool called flag records whether the character is moving. In single play it is set from a non-zero state.velocity, and in other modes from a non-zero m_vDirection. After that, num and num2 hold the flattened distances from the rim to the left and right arm positions, and num3 holds armDist times 0.6. The hand-picking method further down repeats the same three names with the same meanings. The drive-in check stores a signed angle in num. The animation-finished checks store elapsed time in num or num2, and the distance to m_vDest in num. The defender-stuck test uses num, num2 and num3 for a distance, a squared-distance threshold and an angle.

The comments describe these quantities well: "the switch margin is 0.6 of the horizontal shoulder spread", "the signed angle from the rim direction", "compares squared distances". The code itself doesn't say any of this. A reader has to keep in mind that num is the left side and num2 the right side in two separate places. That makes a swapped comparison easy to miss. The cause is plain naming, not logic, so the fix is a pure rename: moving, lArmRimDist, rArmRimDist, margin, angle, elapsed, destDistance, distance and threshold.

I'm sticking to renaming locals rather than pulling the duplicated arm-distance block into a shared helper. The repetition in the run logic and the hand-picking method invites that kind of extraction. But the two sites do different things with the result. One calls ChangeDribbleState only when the current mecanim is unset or matches, and the other returns a state name and sets m_bRightHand. Merging them would change structure and call order, and I want this change to be reviewable as obviously behaviour-neutral. For the same reason I keep literals such as 0.6f, 45f, 135f, 85f and 0.05f inline instead of turning them into named constants.

The scoping needs care. In the animation-finished method, one branch declares num and a later, separate branch declares num and num2. These are sibling blocks, so renaming both elapsed-time locals to elapsed is legal C#, as long as they stay in non-overlapping scopes. The destination distance becomes destDistance so it can't be confused with elapsed in the same block. The name angle appears in both the drive-in method and the defender test. Those are different methods, so there is no conflict. Every comparison must keep its exact operator and operand order. For example, lArmRimDist > rArmRimDist + margin has to stay as it is, and the asymmetric bounds in the angle checks must be preserved: >= 45 and < 135 on one side, > -135 and < -45 on the other, and <= 180 versus > -180.

Nothing outside this file should need to change. These are all method locals, and no fields, signatures or string state names such as "dribble_run_change_right" are touched. The comment noting that the change-animation names refer to the hand being left stays accurate as it is.

Since behaviour must not change, a test should pin down existing outcomes rather than anything new. Useful cases: for given arm and rim positions, the hand-picking method returns "dribble_relax_lhand" or "dribble_relax_rhand" and sets m_bRightHand to match, and returns neither when the distances fall inside the margin. Sideways input at about 90° to the rim should reach the Drivein transition, and input near 180° should reach CrossoverBack. A defender in Defstance within the threshold, at an angle between STUCK_ANGLE and 85° with a negative dot against its forward, should still count as stuck. A compile check will catch any scope collision from the reused names.